Several of the center web service methods act on exam data without first checking that the caller is logged in. These are importing and clearing examinees, setting a center's cheat state, batch-passing paid organizations and creating exam test cards. They should answer with the standard login-timeout result when the session has expired. Separately, the two overview charts for city student counts and exam center openings fail on an exam that has no data yet. They should return a maximum of zero instead. The student zip import handler has two gaps of its own. It should reject unauthenticated callers in the same way, and it should report an error when the archive holds no xlsx file.

Right now ImportExaminee, ClearExaminee, SetCenterState, BatchPassPayedOrgs and CreateExamTestCard all start their work right away. Some open a try block, others create BLL instances and load the exam, and none of them consults UserState first. Other methods in this service probably already guard with UserState.IsValid and return BasicResult.LoginTimeout, so I'll follow that pattern: check at the top and return early. Most of these methods return BasicResult or object, so returning BasicResult.LoginTimeout directly works. ImportExaminee is different because it returns BasicResult<int>. For that one I build a new BasicResult<int> and copy msg and resCode from LoginTimeout, so the client still gets the same code and text.

The chart endpoints call bModal.Max(t => t.Count) and data.Max(item => item.OpenCount). On an empty sequence of value types, LINQ's Max throws, which means a freshly created exam with no students or open centers breaks the overview. Selecting the counts, applying DefaultIfEmpty() and then taking Max() gives zero when nothing is there and the real maximum otherwise. I prefer that to an explicit Any() check or a nullable cast because it is one expression inside the anonymous object and keeps the serialized field an int. That matters because the client probably expects a number for max and maxCount.

The student import handler also needs the login check at the start of ProcessRequest, before it parses examId. There it writes the serialized LoginTimeout to the response, because it is an IHttpHandler and not a service method. When the zip contains no xlsx, the handler currently does nothing quietly. I'll add an else branch that throws an ApplicationException with a message saying no xlsx was found in the archive. The handler's existing error path probably turns that into an ok:false response, but I should check how the surrounding catch formats it.

For tests, the exam lifecycle test can call AllCitiesStudentsOverview and ExamCentersOpenOverview on a fresh exam. It should assert that the output contains "max":0 and "maxCount":0. It can also upload a zip holding only an e.csv entry to studentsImport and expect "ok":false. The login guards are harder to exercise if the test harness is always authenticated, so I'll leave those alone unless there is a way to run calls without a session.